The xUnit test names in the stage tests, and across the other test classes, start with journey codes such as J15_ and J16_. These numbers tie the suite to an outside numbering scheme and are noise in test output. The tests should be named only by the behaviour they check.

In StageTests, two facts are named J15_StageWonPaysRewardsThenNextStageOrHome and J16_StageLostOffersOneContinueThenUpgradeOrRestart. The J-number adds nothing to the descriptive part of the name. Readers have to know the numbering to make sense of it, and if the journeys are ever renumbered, the names drift. I am dropping the prefix and keeping the descriptive part unchanged, so the bodies, the Solo and Lose setup strings, and the assertions all stay exactly as they are. I considered leaving the codes in and documenting them somewhere, but the names already say what each test covers, so the codes are redundant.

The same cleanup has to happen everywhere the scheme appears. That means the start, lobby, reward, solo and PvP test classes, plus the LobbyTests and RewardTests summary comments that cite J2–J6 and J7–J11. Otherwise the suite ends up half-numbered. No behaviour changes, so no new test is needed. I should still check that any test filters or scripts that match on "J15" or similar names are updated. Running the full suite should show the same tests passing under the new names.